The interop types and helpers in Module1 still carry short, meaningless names: std.s, std.cf, std.ba, std.ax, ATL.v and ATL.u for the types, and nq, zy, nu, uu and ps for the helpers. Code and tests that work with strings, string vectors and CStrings are hard to read and review, because nothing in a name tells which type or operation is meant. Each type and helper should carry a name that says what it is, such as std.wstring, a vector of wide strings, or ATL CString. Behaviour stays exactly the same, and the tests keep passing under the new names.

The string tests build std::wstring values by hand and drive them through Module1's helpers. The wide string type is currently std.s, and a vector of them is std.cf. The ATL string types are ATL.v and ATL.u. Assigning chars goes through Module1.nq and comparing goes through Module1.zy. The doc comments in Module1 already say what these are. nq is "std::wstring assign(ptr, count)", zy is "std::wstring compare(...)", nu grows or trims the buffer, and uu reserves room in a vector of strings. The names themselves say none of this, so a reader has to jump to the comments to follow a test.

The work is a rename with no change in behaviour. std.s becomes std.wstring and std.cf becomes std.wstring_vector. ATL.v becomes ATL.CSimpleStringT, since GetStringPointer, GetBuffer and PrepareWrite take it. ATL.u becomes ATL.CStringT, since TrimRightChar works on it and casts it down to the simple type. nq becomes AssignStringChars, zy becomes CompareStringChars, nu becomes GrowString, uu becomes ReserveStrings, and ps becomes SetLength. The other vectors get names from what they hold: std.ba becomes std.AF_FileInfo_vector, which AF_GetFileList fills, and std.ax becomes std.path_buffer_vector. The static flags in Module1 (mq, mr, ms, mt, mw, na, nb, nc) also get descriptive names, because they are just as unclear. I choose names that match the C++ types and operations over names of my own. People reading this code know std::wstring, CSimpleStringT and CStringT, and the doc comments already use those terms.

I could add aliases and keep the old names working. That would leave two names for every type, and the unclear ones would keep spreading. Everything that uses them is internal and lives in this project, so a full rename costs little, and the compiler flags every call site I miss.

The layout comments have to stay true under the new names. For the wide string they give the pointer at 0, the size at 16, the capacity at 20 and 28 bytes in all, with a heap buffer when capacity is 8 or more. The tests depend on that same layout. The vector test reads element i at i * 28 bytes. The path-buffer tests read the string at offset 4 within 32-byte elements. Renaming must not touch any size or offset. Only the identifiers in the casts change. The same applies to the CString casts in the ATL tests: a pointer is reinterpreted as ATL.CSimpleStringT or ATL.CStringT, and the reinterpretation itself stays as it is.

Beyond this test file, I have to update the Module1 partial files, the DllImport signature for AF_GetFileList, DestroyPathBuffer, AF_FileInfo2path_buffer's call to the assign helper, TrimRightChar's call to SetLength, and the file-list tests. The type declarations in the std and ATL namespaces must be renamed to match. I still need to check for any reflection or string-based lookups of the old names, though probably there are none.

The tests do not need new assertions. They already pin down the behaviour that matters. Short strings stay inline and long ones go to the heap. Reserve grows the buffer and then trims it back inline. Assigning from a pointer inside the target keeps "on the heap". Compare returns 0, 1 and -1 and throws ArgumentOutOfRangeException for offset 7 on a six-char string. Vector capacities grow 1, 2, 3, 4, 6. GetBuffer grows the buffer, or forks it when it is shared. TrimRightChar turns "a//b//" into "a//b". If all of these pass unchanged under the new names, the rename preserved behaviour.